The viewer page currently draws, counts or sizes any file whose path comes in through FN, as long as the file exists, whether or not it sits in the document folder. It should only answer for documents in the configured document folder, PDFs included. Anything else should get the same error image as a missing document, so callers see no difference.

Today tsview only checks that a local FN exists, unless the back end is CUSTOM. It then sends PDFs to QualaRix.TIFFServerRender.renderImage with t.appDir as the folder argument. Every other file goes on to renderPCFromFile, the page-size path or the image path. QualaRix now treats that folder argument as the folder a document must lie under, and it refuses anything outside it. So I pass Session["ts_doc_folder"] instead of the app directory, and the PDF branch relies on that check rather than a second one here.

For the other local documents, I add a branch after the PDF one. It calls ValteVel.ValteVel.isInDocFolder and gives the "not found" message when it fails. I reuse the missing-file message on purpose, so the answer does not tell callers whether the file exists. Documents starting with "http" skip the folder check, as they skip the existence check. I also update the page's summary comment.

A test should show that an existing TIFF outside the folder gets the error image and one inside renders. It should also show that a PDF outside the folder gets QualaRix's error instead of a drawing, and that PC=Y and SS=Y refuse outside files too.